The dialogs opened from the main window each style their flat, gold-bordered buttons with their own private copy of the same code, and the copies have already drifted. The buttons should look the same in every dialog and be defined in one place, so a style change applies everywhere.

LicenseActivationForm has a private AddButton that sets the text, AutoSize, a fixed Height of 34, flat style, a Form1.Gold border, a back colour, white fore colour, a bold 9.6 Georgia font and the click handler. PreviewForm has two overloads that do nearly the same, but always with Form1.Secondary and no height, and it keeps a _setStartButton field that is only used to build the button. I'll put one internal static helper on Form1, next to Gold, Primary and Secondary, which it already owns. It takes the parent, the button, the text, the back colour and the handler. I drop the fixed Height and rely on AutoSize, matching the preview buttons, so the licence buttons may end up slightly shorter.

Both dialogs then call Form1.AddDialogButton. The licence form still passes its own button fields, because it uses them later for CancelButton and for hiding the trial button. The preview form passes new Button() and no longer needs its field. A check should confirm that text, colours and click wiring are the same as before, that the preview buttons still use Form1.Secondary, and that the licence buttons still look right without the height.